A test step on the law settings form still selects the Europe option through a radio box field named "pRadioEurope". The form now shows its options in an option view grouped under section headers. The step should pick Europe the way a user would, by tapping its row under the "Law" header, so the test runs against the current form again.

The step checks that the form is a RalneNia.Graphic.LawForm. It then sets Checked on the OptionRadioBox field "pRadioEurope" and taps "pBtnConfirm". The form now lays its options out in a UIOptionView held in "pOptionView", with an OptionSection "pOptSectionLaw", so the radio box is probably gone and the step cannot select Europe. Setting a selection property on the view directly might also skip whatever the view does on a real tap. I would rather go through Touch.Tap on the view, the way the user does.

To tap the right place I compute the row's position. The vertical offset is BorderThickness, then Padding.Top, then a header height of HeaderFont.Height + 12, then one RowHeight for the first row, then the section's Spacing, then half a RowHeight to land in the middle of Europe's row. The x coordinate is the view's horizontal centre. Europe being the second row is an assumption, and I note it in a comment. So is the "+ 12" header padding, which must match how the view draws headers; I need to check that against UIOptionView. The test should pin down that Europe ends up selected before confirm, and that the "Save the current changes?" prompt still gets the answer "No".